The runtime service classes throw RuntimeServiceException with the error code spelled out by hand as the literal "000003$RUNTIMESERVICE_CAN_NOT_GET_DATA", repeated in every catch block. Other exception sites across the auth library do the same with their own codes. If a code is mistyped or renumbered in one place, nothing catches it, and the copies drift apart. I want each error code defined once, next to the exception type it belongs to, and every throw site to refer to that single definition. What callers see in the exception message must not change.

In this class, each data access method (the entity list queries, GetList, QueryList, GetPageList and the others) wraps its call in a try with a bare catch. On any failure it throws RuntimeServiceException with the literal "000003$RUNTIMESERVICE_CAN_NOT_GET_DATA". The same literal appears six times here, and it or a sibling code such as "000002$RUNTIMESERVICE_CAN_NOT_GET_SERVICE" appears in the tree service and the base runtime service class too. The problem is not a runtime fault. Each literal is a separate copy of something that should be defined once.

I could put shared string constants in a central static class. But AuthAdapterException and AuthException carry their own codes, and the codes are namespaced by exception type. So hanging each code on its owning exception class as a constant, for example RuntimeServiceException.RUNTIMESERVICE_CAN_NOT_GET_DATA, keeps code and type together and makes misuse obvious at the call site. The constant's value must be exactly the current literal, "000003$...", so that whatever splits the message on the dollar sign keeps working. This class needs no other edits. The catch blocks still swallow the inner exception, and I'm leaving that behaviour alone. The other runtime service files, the entity mapping code, the JSON converter and the adapter sites get the same substitution against their own exception classes. Where a file doesn't yet reference the namespace of its exception type, it will need a using added.

A test should assert that each new constant equals the literal it replaces, character for character, including the numeric prefix and the dollar separator. It should also check that forcing a failure in, say, GetPageList yields a RuntimeServiceException whose message is unchanged. A grep for the old "000003$" literal should afterwards find only the constant's own definition.